A test in the CorreosOutLook.Tests namespace that compares the library's CLS_FTP with the module's CLS_FTP writes the library one as a bare `CLS_FTP`. Both classes share that simple name, so the reference is ambiguous or may resolve to the wrong class. The test must clearly target the library's FTP class.

The test builds two uploaders that send a local file to the same remote "/Facturas/remota.xml". `lib` is meant to be the library's CLS_FTP and `mod` is already written as `CorreosOutLook.CLS_FTP`. `lib` uses the bare name `CLS_FTP`, though. The test lives in the CorreosOutLook.Tests namespace, so lookup probably walks outward into CorreosOutLook first and finds the module's class. If so, the test compares the module's class with itself. If a using directive also brings in the library's namespace, the name may be ambiguous instead, and I still need to check which of these happens. Either way, the comparison the comment describes is not guaranteed.

I'll fully qualify `lib` as InvoiceOrganizerCore.BusinessLayer.Processes.CLS_FTP. That matches how `mod` is already written and needs no namespace alias. The object initializer and the ConnectFTP call signature stay the same, so the `uploads` array needs no change. The test should then really pin down that both distinct implementations behave the same when the remote name already exists.